The save helper can only read a few fixed flags, such as whether the player has the Fostagand. Other game code now needs to store a world position under any key, store an integer under any key, and read a float back. This would let things like trapped-animal spots survive between sessions.

Today `SaveData` exposes fixed properties, such as `hasFostagand`, each tied to one hard-coded PlayerPrefs key. Nothing lets a caller pass its own key. Callers that keep per-key positions, probably the map's record of where each home's dangerous animal went into a trap, have nowhere to persist them. PlayerPrefs has no Vector3 type, so I split a position into three floats under the key with `_x`, `_y` and `_z` appended. I also add keyed int set and float get as thin wrappers.

I put these in a separate generic class with the same name, so the existing properties stay untouched. The type parameter is not used, and why callers would want it is unclear. A missing float reads as `0f`. There is no single Vector3 getter, so reading a position back means three float reads with the same suffixes. Nothing calls `PlayerPrefs.Save`, so writes are flushed only when Unity normally does so. A test should check that each axis of a stored position comes back from its suffixed key, that an unknown key gives 0, and that an int written by key reads back through PlayerPrefs.